The arena panel opened from the portal shows the player's own rank, but it never shows the other characters the player can challenge. Each challenger should appear with name, rank and power, and empty slots should be hidden. Without this, the player cannot see who to fight.

Today the arena test only waits until `data.GetArenaEnemis()` holds one entry. That proves the data arrives, but the panel never shows it. `ArenaPlayerInfoItem` is an empty MonoBehaviour, and `Refresh` fills only rank, power, chances, the cooldown and the record flag. I am giving each item labels for name, rank and power, and a `SetData` that hides the item when there is no enemy at its index. When the enemy's `OtherInfo.FullCid` is 0, it asks once for the enemy's full info. `Refresh` then passes `EnemyAt(i)` to every slot in `bhvr.Challengers`. The harness that builds the panel also needs to create the slots, one per `ConstData.DEFAULT_ARENA_OF_FIGHT_SHOWCOUNT`.

The test should check what the player actually sees, not the data list. It should wait until the first slot's `PlayerName` reads "Bob" and check that its `RankNumber` reads "1", since we stand at rank "2". It should also check that the second slot is inactive, because the list holds only one opponent. The later part of the test, about chances running out until reset, stays as it is.